Sending an invite can still fire the SMS with the auth code when creating the invite has failed, so the recipient gets a code for an invite that does not exist. Also, if the back-end answers a support ticket with an empty or null body, SendTicket crashes while logging instead of reporting a failed result.

In SendTicket, the deserialized ticket response goes straight into dtoReceived. The log line then reads dtoReceived.Result and MessageText. An empty body deserializes to null and fails there. I'll fall back to a fresh dtoResult so the logging and return path work and the caller sees a non-successful result. The invite path sets inviteDto.UnBlockUI and then calls WebService.SendSMS(invite.InviteID). The condition for that is only a missing MasterID, an auth code and an SMS number, and it never checks whether the invite actually succeeded. I'll make inviteDto.Result part of that condition.

That check is only as good as Result. LogExceptionSetErrorMessage in the shared helper must set Result to false, otherwise an exception path could leave it looking successful. I also clear invite.InviteID right after the block that ends in that break. An ID from a failed attempt then probably doesn't stay on the invite. A test should show that no SMS goes out when invite creation fails, and that a null ticket response gives Result false without throwing.